When a user template (settings level) is loaded and saved again, some general settings are lost. The "allow change password" flag is not read back. Clearing "home folder is root" never sticks once it has been set. Editing a template should keep every general setting as it is.

Load reads HasHomeFolder, HomeFolder and IsHomeFolderRoot from Connection.IUserSettingTemplate, but it never reads AllowChangePassword. A template that has change-password allowed loads with the property at its default. I need to read it with GetChangePwd(out isinherited), next to the home-dir getters. On save, SetHomeDirIsRoot is only called when IsHomeFolderRoot is true. Turning the flag off writes nothing, so the earlier true stays. I could skip the conditional and map the bool straight to SFTPAdvBool. Adding an else branch that writes ADV_FALSE keeps the pattern the rest of the save code uses, and it is the smaller edit.

This goes along with other fixes: site root folder preservation, EFTAdvBool using the passed inherited flag, and user custom fields being copied. A test should save a template with root true and change-password allowed, then reload it, clear root, and save again. After one more reload, IsHomeFolderRoot should be false and AllowChangePassword true. The test probably needs LoadSecuritySettings before that assertion.